The application's tests cannot yet drive the program the way a user does on Mono. They cannot tap an entry in the SenseSDK settings list, such as About. They cannot tell which address the embedded web browser was told to open, because Mono's browser has no engine and keeps no address. Any message box, alert or about page stops an unattended run until someone clicks it. I want tests that start the real main form, tap list items, read browser navigation and get past every modal dialog, while recording what each dialog said so it can be asserted on.

The shared test support already saves settings through SettingsData and saveData. The new tests also lean on helpers for reading private fields, pumping the message loop, clicking controls and reading label text, which probably exist there already. That is enough for plain buttons and panels, but not for three things. The SenseListControl takes taps through its own mouse handling, not through Click. The WebBrowser on Mono records nothing. Modal dialogs block the thread the test runs on.

To tap an item, I take the centre of its ClientRectangle and build one left-button MouseEventArgs. I call the list's non-public OnMouseDown and then OnMouseUp through reflection, so the list runs the same code it would for a finger, and then call Application.DoEvents so the result is processed. The reflection call goes into a small Invoke helper because the dialog answerer needs it too. Items reads the list's private "items" field from senseListCtrl, and Item finds an entry by Name, for example ButtonItemAbout. The start test uses these to check the visible top-level entries in order and to tap About.

For the browser, I could read Url or hook the Navigating event, but on Mono neither reflects what the program asked for. Instead I put a RealProxy around the private webHost field of WebBrowserBase, typed by its IWebBrowser interface. Calls pass through to the real host, except "Go", which is recorded and not forwarded because there is no engine behind it. Navigation is reached through get_Navigation, so that result is wrapped in a second proxy for INavigation that shares the same Seen list. That way an address sent by either route is kept in one place.

Dialogs answers modal windows from a System.Windows.Forms.Timer at 250 ms. It has to be a forms timer because it runs on the UI thread inside the modal loop, which is exactly where the test is stuck. On each tick it looks through Application.OpenForms. A visible SenseMessageBoxForm has its messageLabel text recorded and passed to a BeforeAnswer hook, so a test can change state before the answer. Then its first Button is clicked. A visible ITranslucentForm, which covers the alert and About pages, is only noted on the tick that finds it. It is tapped on the following tick, once it has been drawn, and counted as "page". The tap is a BeginInvoke of OnMouseUp at 10,10, not a direct call, because on Mono a modal page opened from inside a tick stops the timer. Pages counts the "page" entries, and Dispose stops the timer so a test leaves nothing running behind it.

One edge case: the drawn set only skips the first sighting of a form. If a page were still visible on a later tick it would be counted again. The tests therefore assert exact contents, such as Seen being just one "page" after About and exit. The logo's browser launch also changes, to go through xdg-open, because Mono's shell execute finds the browser but does not start it.

The tests should pin several things down. A first start with a cleared registry shows the settings list with its labels in order. Each button shows only its own panel. Tapping About opens exactly one page, and nothing else appears before exit. Weather runs should see no dialogs at all when alerts are off.